The region-growing/flood-fill routines in the recognition code never step into column 0 or row 0 of the image. Pixels on the left and top borders are never reached through their neighbours, so blobs touching those edges come out truncated or split. Neighbour expansion should cover the full image, including the first row and column.

In both traversal loops, the step toward X−1 only runs when actualPoint.x > 1, and the step toward Y−1 only when actualPoint.y > 1. A point at x = 1 therefore never visits its neighbour at x = 0, even though that index is valid in wasRead. The same holds for y. This is an off-by-one in the lower bound: the guard only has to stop the index from going below 0, which means actualPoint.x > 0 (and y > 0). I change it in both places the pattern appears, so the two routines stay consistent.

I keep the existing guard style and do not clamp or wrap indices, because x > 0 is exactly the condition that keeps x − 1 non-negative. I should check that the X+1 and Y+1 guards use the matching upper bound (width−1, height−1) and have no similar off-by-one. That still needs a look. A test should fill a region that touches the left and top edges and assert that pixels at x = 0 and y = 0 belong to the region. It should also check that starting a fill at (0,0) does not index out of range.